On ANDROID_DUOWAN builds, the logo screen covers the UI with a full-screen white layer. If the logo is stopped early through StopLogo, the logo object goes away but the UI stays hidden. Stopping the logo early should bring the UI back, just as the timeout does.

For ANDROID_DUOWAN the logo texture is set to null, and a full-screen white logo layer hides the UI. The comment at the top states the current asymmetry: StopLogo hides this object but does not turn the UI back on for this platform, while Update's timeout does. The block that runs when first is true checks a group of platform flags that includes ANDROID_4399 and ANDROID_ZhangYue. For those platforms it only calls gameObject.SetActive(false) and then clears first. So on Duowan the logo disappears and the UI stays off.

The narrow fix is to call UI.SetActive(true) inside that branch, only when ANDROID_DUOWAN is set. The other platforms never had their UI hidden this way, so they are left untouched. I also rewrite the comment so it says both paths restore the UI. A test should check that on Duowan, stopping early leaves the logo object inactive and the UI active, and that the other listed platforms behave as before.